Three failures show up in the analysis interfaces. Loading saved parameter values into the first simplex throws when an index table refers to positions outside the stored values. The step-by-step node layout drawer stops advancing after it is created, so the relaxation never animates. Running the layout relaxation on a graph with no edges throws instead of just placing the nodes. I want out-of-range indexes skipped, each call of the drawer to draw the next relaxation step, and edgeless graphs laid out without error.

When the simplex is loaded, the code runs through `indexes` and reads `values[indexes[i]]` with no bounds check. An index table saved for a different value layout, or holding a negative entry, throws partway through and leaves the parameters half-written. I will check `0 <= indexes[i] && indexes[i] < values.Length` and skip bad entries, so those parameters keep their current values. `UadateValue` still runs afterwards, so the stored cost matches whatever was loaded. A test should load with a negative index and one that is too large, then check that the other parameters are set and no exception is thrown.

The drawer builds the `LocateNodes` enumerator inside a `using` block and returns a lambda from inside that block. The enumerator is therefore disposed as soon as the lambda is returned, and every later call works on a finished iterator, so no new steps appear. I will drop the `using` and let the lambda own the enumerator. I keep a bare block so the lambda body keeps its indentation. The cost is that nothing disposes the enumerator any more. Any `finally` cleanup inside `LocateNodes` would no longer run, which still needs a look, though it probably holds only managed state. A test should call the returned function several times and check that the layout keeps changing.

In the relaxation loop, `rand.Next(0, graphEdges.Length)` with an empty array returns 0, and indexing `graphEdges[0]` throws. I will fall back to `default` for `li` and `lj` when there are no edges. I will also put the length check ahead of `CrossCheck`, so the swap logic never touches null edges. The rest of the loop is unchanged. A test with nodes but no edges should run the relaxation to completion.